The presets screen's change flags and sortable column identifiers have names that don't match what they mean. The flag that puts up the "…" placeholder reads as a sort event. The hearts column is called a score, and the star, power and damage columns carry a "Sum" suffix. Other screens are moving to a shared vocabulary for loading, content and error states, so this view needs the same clear naming. Behaviour and rendering must stay exactly as they are.

Today `OnPresenterChanged` checks four `PresetsChange` bits. `Sort` clears the table and shows a "…" note, but only when `table` is non-null. `Rows` calls `Render()`. `Failed` replaces the table with `presenter.LoadError`. The header row builds sortable headings from `PresetsCol.StarSum`, `PowerSum`, `DamageSum` and `Score`, using the star, bolt, damage and heart glyphs. None of these names is wrong in effect. But `Sort` really means "a reload is in progress", `Score` is shown as likes, and the "Sum" suffix adds nothing a reader needs. Views elsewhere are settling on terms like `Loading`, `Error` and a body or table flag, and this screen should match them.

I'm treating this as a pure rename. The bits become `Loading`, `Table` and `Error`, and the columns become `Stars`, `Power`, `Damage` and `Likes`. The bodies of each branch, the CSS classes, the glyphs and the `true` argument on the numeric headers all stay untouched. I'm not adding aliases or keeping the old members around. Leaving both would keep two vocabularies alive and defeat the point. The enum definitions in the presenter, and every place it raises these flags or switches on these columns, have to be renamed at the same time. If the presenter compares columns for sorting, that code needs a look as well.

Because the values are flags, ordering matters when several arrive in one call. Loading is checked after Filters, then Table, then Error, so a placeholder is replaced by a render that arrives in the same call. That order must survive. A test should raise Loading together with Table and check that the table ends up rendered, not left showing "…". It should also check that each header still maps to the same sort column as before.